The move-folder cmdlet has no work routine of its own. It depends on the shared base cmdlet, so it does not clearly carry out the folder-specific move. Each folder piped or passed in should be confirmed by name under -WhatIf/-Confirm and then moved into the given destination. A server-side failure on one folder should show up as a non-terminating error and the rest should still be moved. The tasks started should be returned so async runs and waiting behave like the sibling move, start and remove cmdlets.

The cmdlet collects its targets into moList via `Folder.ConvertToVersion<VIObjectCoreInterop>()` and sets the parameter name, but it does not override `DoWork`. I plan to override `DoWork` on the same pattern as the resource-pool, vApp and datacenter cmdlets. It runs `NullToDefault` on the list, downcasts it to `FolderInterop`, and gates each folder on `ShouldProcess(folder.Name, _opName)`. It calls `client.InventoryService.MoveFolder` with `_destination` converted to `VIContainerInterop` and `ShouldRunAsync`, and keeps only non-null tasks. A `VimException` goes to `_messageHelper.WriteNonTerminatingError` so the loop carries on. Any other exception still propagates.

The awkward part is the name `VIObjectCoreInterop`. It exists in both `Sdk.Interop.V1` and `ViCore.Interop.V1`, and this file imports both namespaces. The override signature has to match the base, which uses the ViCore type, so I fully qualify that one. I also add a using alias that pins the bare name to the Sdk type, so the existing `ConvertToVersion` call keeps binding where it did and does not become ambiguous. Renaming the imports would touch more of the file for no gain. Tests should check that -WhatIf never calls `MoveFolder`, that a null list returns an empty task list, that one `VimException` does not stop the later folders, and that async mode returns every task created.